The logger loses or corrupts entries in several everyday situations. Information messages vanish whenever error logging is off. Any message, exception text or detail value containing characters such as < or & produces a file that cannot be read back. The innermost exception in a chain is dropped. A null element in a detail collection throws. A log file whose name has no index breaks startup and rollover. A failure while closing the file escapes the writer loop. Every entry that is accepted should be written as well-formed XML and read back exactly, with none of these cases failing.

I start with the entry gate in AddLog. It requires both m_IsEnable and m_IsError. The information overloads route through it too, so with error logging off, information is silently dropped even when m_IsInformation is on. The information overloads already check IsInformation before calling in. So I want an entry to pass if errors are on, or if it carries no exception and information is on. An error entry with information on but errors off should still be rejected. I only widen the condition; I don't restructure the overloads.

The bigger problem is that AddLog builds XML by plain string appending: prefix, message, exception type, message, stack trace, inner exceptions, scalar detail values, array items and property values all go in raw. Any text containing a < or & breaks the record. I escape each text value with SecurityElement.Escape, which is in the framework and only needs a using for System.Security. I prefer that to an XmlWriter rewrite, because the record's shape and tag names, including the odd PERFIX spelling, must stay exactly as they are for the reader. Escape returns null for null input, and StringBuilder.Append accepts that. So a null StackTrace on an exception that was never thrown still works. For array items and property values I go through Convert.ToString so that a null property value becomes empty instead of failing.

The inner-exception loop only writes an item if it has its own InnerException, so the innermost cause, usually the most useful one, is never logged. I write every inner exception, nested inside the previous one, and keep the counter i so the closing tags still balance. In WriteDetail's array branch, item.GetType() throws on a null element. I use item?.GetType() and treat a null type like a scalar, which gives an empty ITEM.

File discovery has two faults, at startup in InitFile and again in the rollover cleanup. File names are cut at the last Path.DirectorySeparatorChar. I switch to Path.GetFileName, which also copes with the alternate separator. The Index group of m_FilePattern is optional, but Int32.Parse runs on its value unconditionally, so a matching name without a ---N suffix throws. I treat a missing index as 0. That fits the existing behaviour of appending to the highest-numbered file, and it makes an unindexed file the oldest when rollover deletes.

In the writer loop, Flush and Close sit after every drain with nothing around them, so an IO failure there escapes the loop. I wrap them, and on failure clear m_IsEnable and set e. e is probably the loop's error flag; I still need to confirm how the rest of the loop reacts to it. streamWirter is reset to default either way.

The reader has to match. Its tag and value buffers are fixed at 50 and 2500 characters, so they need to grow. It also has to handle nested INNEREXCEPTION tags and ITEMs that are empty versus object-valued, and it must unescape text. The test should cover these points:
- information logged with error logging off
- a message containing "a < b & c"
- a message far beyond 2500 characters
- a list containing a null
- an empty unindexed file placed in the folder before a second logger starts
- an error whose message contains markup and whose chain is two inner exceptions deep

It then asserts that messages, detail items, all inner messages and the innermost type name read back unchanged.